The dam breach model builds the path to DamBreach.gdb by gluing a hard-coded backslash onto the GIS data folder path. If the folder path already ends in a separator, the result is a malformed path. The connection should work however the folder path is written. The file also still imports a namespace it no longer needs.

Right now, the `_dbService.Connect` call runs in two places: where `_dbService` is first created, and in the later branch that reconnects an existing service. Both calls use `_gisDataFolderPath + "\\DamBreach.gdb"`. That string concatenation assumes the folder has no trailing separator. It also bakes in a Windows separator. A user-supplied or configured folder that ends in a backslash gives a doubled separator. I'll switch both calls to `Path.Combine(_gisDataFolderPath, "DamBreach.gdb")`. It handles a trailing separator and matches the cleanup the same work makes elsewhere, such as the SMPDBK paths and the log file path. A shared helper for the gdb name would also work, but two call sites don't justify one.

I'll also drop the `using BradaVik.Models.SMPDBK` import. This file probably no longer references anything from it, but I still need to check that the build succeeds. A test should check that folder paths with and without a trailing separator both resolve to the same gdb path. Path.Combine has one edge case: it returns only the second argument when that argument is rooted. That can't happen here, because "DamBreach.gdb" is a constant relative name.